The mod's log lines don't say which part of the mod wrote them. The startup warning about testing shortcuts and the "loaded" summary just blend into the BepInEx output. Each message should carry a short area tag so people reading a log can filter it and see where it came from.

At startup the plugin logs two things. The first is a warning, but only when TestShortcuts.Any is set, telling the user that testing shortcuts change the run. The second is an info line giving Name, Version, the config file path and how many methods Harmony patched. Neither says which area of the mod it belongs to. The mod has several areas besides the plugin entry point, such as the networking and HUD components on the persistent object. Filtering the log by area is therefore guesswork.

I'll put a bracketed tag at the front of each message: "[Testing]" for the shortcuts warning and "[Plugin]" for the load summary. The rest of each message keeps its wording and level. Other parts of the mod probably need the same prefixes so the scheme is consistent, and I still need to go through them. Tests that match log history with Contains on a substring should still pass, but any test that checks a full message or a prefix needs a look.